The motion-controller input code carries several overlapping naming layers for the same axis and button numbers. There are the Axes and Buttons classes, GameButton's MENU_OK/MENU_CANCEL, and the nested enums inside FCMotionControllers. All of them map onto ControllerAxis and ControllerButton. Games use them inconsistently, and Buttons.Start is really the B button. These duplicate aliases should be retired so every game, bowling included, reads controller input through ControllerAxis and ControllerButton only.

In the bowling code, the swing logic reads the controller through the alias classes. BowlMotionStart checks GetButtonPress with Buttons.A and captures _initX from GetAxis with Axes.X. BowlMotionEnd tracks the lowest Z via Axes.Z and finishes when GetButton with Buttons.A reports a release. ShootBall derives spin from Axes.X divided by -80. Every one of those constants is just ControllerAxis or ControllerButton under another name. Once the Axes and Buttons classes go away, this file will no longer compile unless it names the underlying constants directly.

I'm replacing each use with ControllerAxis.X, ControllerAxis.Z and ControllerButton.A rather than introducing a new local alias, because the whole point is to have a single name per input. The numeric values are identical, so the swing behaviour doesn't change: the aim comes from X at press, the deepest Z is held until A is released, and spin comes from X at release. The existing int casts stay as they are, since the constants are ints either way. The one trap is elsewhere. Buttons.Start meant B, so callers that used Start have to become ControllerButton.B, not a button literally named Start. GameButton.MENU_OK and MENU_CANCEL likewise map to A and B.

Other games' menu states need the same substitution. The nested MotionControllersAxis and MotionControllersButton enums in FCMotionControllers are dropped too. A full build is the real check, since no reference to the removed names can remain. Beyond that, a test should confirm that bowling still starts a swing on an A press, ends on A release, and keeps the same aim and spin from the X readings.